The substring helper that our string utilities, lexers, INI-file reader and identifier-formatting code all call is named `fdx`. The name says nothing about what it does, so every call site is hard to read and review. Call sites should use a name that clearly says it copies a substring. What the helper does must not change at any caller.

Today every Delphi-style substring extraction goes through `Borland.Delphi.Units.System.fdx(S, start, count)`, with a 1-based start and a character count. That covers `StrLeft`, the two right-trim helpers, quote stripping in `CopyInner`, the lexer's `yyless` trimming and INI key/value splitting. I plan to rename the helper to `CopyString` and update every caller in one pass. Its definition and any callers in files I haven't opened still need a look, so nothing is left calling the old name.

I am not replacing the calls with `String.Substring`, even though it might look like the obvious cleanup. Callers pass counts that `Substring` would reject: `int.MaxValue` to mean "to the end", a count of -2 for a null string in `CopyInner`, and a null `S`. The helper probably clamps or tolerates these, the way Delphi's `Copy` does. So this is a pure rename, and behaviour must match exactly. Tests should pin that down. `CopyInner(null)` and a one-character input should keep their current results. "[Main]" should still parse to "Main", and "Port=80" should still yield "80". `TrimRightSpace` on a string with no trailing spaces or characters below 10 should return the same instance.